Quoted item totals are inconsistent. When a supplier's quote comes in through the integration service, the item value total stored for each quoted product does not match the quoted quantity times the quoted price, so supplier and order totals built from it are off. The integration should store that total as quantity times price. The same service should also reject a supplier whose document is marked as CPF but whose number is malformed, answering "CPF inválido" the way it already answers "CNPJ inválido".

The integration test already checks that a supplier with a bad CNPJ comes back with "CNPJ inválido". Nothing checks the CPF path. I will add a supplier with DocumentType set to Cpf and the number "529.982.247-250", which has one digit too many, and expect "CPF inválido" in Errors. If the service probably checks only CNPJ today, that test fails until a CPF check is wired into the same error path.

For quote answers, the test reads CODBARRA, QTDETOTAL and PRECOCUSTO from CDCOTFORNITEM but never VLRTOTAL. The line item total can therefore drift without any test noticing. Elsewhere VLRTOTAL has been computed from the package count rather than the unit count: the expected value moves from 40 to 240 for QTDETOTAL 24 with VLRUNEMBAL 10. The reader that adds IPI to the item total also needs to multiply by QTDETOTAL, not QTDE. Otherwise a correct stored total still picks up IPI for the wrong quantity.

I prefer to fix how the total is calculated, not to adjust it when reading. The order header totals (315, 325) already assume unit count times price. I will put VLRTOTAL into the query so each row pins the exact product: 18 × 17.5 = 315, 18 × 17.9 = 322.2, 50 × 6.5 = 325 and 50 × 6.9 = 345. Each of the two suppliers is checked per barcode. The formatting of 322,2 also confirms that the decimal is not rounded away. The order rows already expect 325 and 315, and those should stay unchanged.